Two problems in the SQLite data-access helpers. First, when filling a DataTable fails, for example because of a bad query or a locked database, the exception escapes and the connection stays open. That can leave the database file locked for later calls. Second, saving customization settings runs an update with no row condition, so it overwrites every row in Customizes. Only the current customization record should be changed. Both need fixing so that failures do not leak connections and saves touch one record.

Both query helpers open a connection, build a SQLiteDataAdapter (one from a raw SQL string, the other from a parameterized command), call adapter.Fill, and then call conn.Close. If Fill throws, Close never runs and the connection is left open. I'll wrap Fill in try/finally and close in the finally, so the table is still returned on success and the exception still reaches the caller. A using block would also work, but keeping the explicit Close leaves the existing structure alone and makes clear that the connection is closed on both paths. The same Fill-then-Close pattern exists in other data-access code, so I'm fixing it there too.

The customization save builds an "update Customizes set ..." statement with no WHERE clause, so every row gets the same values. The intended record is probably the newest one, so I'll limit the update with "where CustomizeNo = (select max(CustomizeNo) from Customizes)". That assumes CustomizeNo increases with each insert, which I should confirm against the table definition. If the table is empty, the subquery yields null and nothing is updated; I need to check whether callers depend on the row existing. The parallel update statement elsewhere needs the identical condition. A test should insert two Customizes rows, save new settings, and check that only the highest CustomizeNo row changed. A second test should force Fill to fail and confirm the connection ends up closed.